When a scan gets a BOOT, UVC or APP reply, the device is set up and queried on the UI thread, so the window freezes while that work runs. Also, the scan counts a device as found as soon as the reply arrives, before the device is actually added. If setup then fails, the error is silently dropped and the user sees no device and no message. The UI should stay responsive during device setup. A scan error should be reported unless a device was really added to the list.

Right now, a reply containing BOOT, UVC or APP sets deviceFind to true and then runs one large lambda through App.Current.Dispatcher.Invoke. That lambda builds the Device, does the follow-up work on it, bumps DeviceCnt and Progress, and calls AddDeviceAction. All of this runs on the UI thread, and any slow device exchange inside it freezes the window. Because deviceFind is set first, the catch block's check on deviceFind hides any exception thrown during that setup. Early returns inside the lambda that skip AddDeviceAction also leave deviceFind true even though nothing was added.

I want the lambda to run on the scan thread. Only the AddDeviceAction call, which touches the list the UI binds to, should be marshalled through the dispatcher. deviceFind should be set only right after that call, on both paths that add a device. I'll wrap the body in new Action(...).Invoke() rather than pull it into a method. That keeps every early return meaning "leave the lambda" and keeps the lines after it working as they do now, with far less churn. I'm not using BeginInvoke for the add. It would let the completion message and IsScanning update run before the device is in the list, and an exception from the add would not reach the catch block.

Moving work off the UI thread carries a risk. I still need to check whether Device's constructor or the calls made on it touch dispatcher-bound objects. Message, Progress and IsScanning are already assigned from this thread elsewhere, so those assignments should be fine. The catch-block comment should now say "added" rather than "found". Tests should cover three things. A fault thrown during device setup must produce exceptionMessage. A successful scan must call AddDeviceAction exactly once, on the UI thread. A path that returns without adding must leave deviceFind false.